In the AI car scripts, the stall-detection check and its recovery routine are named as if they were a second flip check. Their names hide what they really do: reset a car that has stopped moving. Rename them across every car script so the code reads correctly and the two mechanisms are not mixed up.

In car45Sc, FixedUpdate calls Check_If_Car_Is_Flipped and then, once startingWaPPassed is true, Check_If_Car_Is_Flipped2. That second method ignores orientation entirely. It adds time to resetTimer2 while veloF is under 1.5, and once resetTimer2 exceeds resetTime2 it calls FlipCar2. FlipCar2 zeroes boost and places the car near the waypoints. So the "2" pair is a stuck-car reset, and the names wrongly suggest it duplicates the real flip check. I'll rename them to Check_If_Car_Is_Stuck and ResetStuckCar and leave the flip pair alone.

The other car classes (sport2, greenCar, donSc, sports_car, and one more) carry the same pair under the same names. They have to be renamed together so the call sites match, and in one of them I'll also rename the local flipPos to resetPos. Several are public or virtual, so I still need to check for subclasses overriding them, or SendMessage/Invoke string calls that a compiler won't catch. Behaviour stays the same. A quick test should confirm that a stalled car still resets after the threshold time and that a flipped car still goes through FlipCar.